The circular reveal transition never actually plays in a normal build. ScreenFader only uses the reveal when it finds the circular reveal shader in Resources, and no shader is shipped there today, so every reveal silently falls back to a plain fade. The only time the reveal path runs is when a test drops a placeholder shader file in place for a moment. I want the shader to ship as part of the game so the reveal is what players see by default. The plain fade should stay as the fallback for when the shader is missing.

Right now the test for `CircularRevealHalf` treats "no shader" as the normal state. It builds a `ScreenFader` and runs a bottom-half reveal. It checks that `FadePanel_Bot`'s alpha is between 0.3 and 0.7 a quarter second in, and that it reaches 0 after another 0.3 seconds. Only then does it write an empty `CircularReveal.shader` under `Resources/Shaders` next to `AppContext.BaseDirectory`, build a second fader, and delete the file in a `finally`. That setup mirrors the shipping reality, where nothing is in Resources, so the reveal material is dead weight in a real build.

Once the shader is shipped and copied into the output's `Resources/Shaders`, that test breaks in two ways. The first half would no longer be a plain fade, because the fader would find the shader. Worse, `File.WriteAllText` followed by `File.Delete` would overwrite and then remove the real shipped shader from the output folder, which would break later tests. So I'm flipping the order. The default build now exercises the reveal: black `FadePanel_Top`, `_Progress` advancing through the material, and the reveal object deactivating after the run. For the fallback I move the real file aside to a `.off` name, build, and move it back in a `finally`, so the asset is restored even if the build throws. The existing assertions then run unchanged on the fader built without the shader. I'd rather rename the file than copy and delete it, because a rename can't leave a truncated or empty shader behind.

The rest of the work is in the project setup. The shader asset has to be added and set to copy into the output under `Resources/Shaders`, with a name matching what `ScreenFader` looks up; I still need to check that lookup. The test should pin down both halves: the reveal through the material when the shipped file is there, and the fade's alpha range a quarter second in and zero after another 0.3 seconds when it isn't.